Some decorations placed on the water come out without a foam strip. Their meshes end up a few thousandths above or below the water surface, so the foam pass misses them. Every decoration in the water should get foam. The per-level report the tests read should also say how many water decorations are foamed, so that a regression shows up in tests.

Right now FoamGenerator skips any renderer whose bounds do not straddle waterHeight exactly: if bounds.min.y is above it or bounds.max.y is below it, no foam. Decorations laid on the water sit slightly off that height, probably through float rounding in placement, so a mesh resting flat on the surface can fall just outside and be skipped. I'll allow a small tolerance of 0.01 on both sides of the comparison. That is enough to catch these near misses without foaming things that clearly float above or sit below the water. Moving the decorations onto the exact height would also work, but it means touching placement, and the foam check is the one place that decides this.

To pin it down, the level-facts report gets a count for the decorations line. It takes the placed decorations whose Decoration has terrainType isWater, skipping destroyed entries, and counts those with a child Transform named "foam". The output reads "N of M in the water foamed". In the Rome test the regex uses a backreference, so foamed and total must be equal whatever the count is. That depends on the foam child really being named "foam", which still needs a check in FoamGenerator. An empty water list gives "0 of 0", which still passes.